Several parameter and local names in the browser UI say the wrong thing, which makes the drawing code easy to misread. In the volume slider and the card mute pill, the flag named `mine` really means "this player is muted": it dims the fill, shows "Muted" or "Unmute", and picks the red or green colour. Elsewhere, vague names like `range2`, `gk`, `naw` and `mrHas` hide what they hold. The names should say what the values mean, with no change to what is drawn or how anything behaves.

In `VolumeSlider` the bool `mine` decides three things. It sets the fill alpha to 0.35 instead of 1. It swaps the percent label for "Muted". It turns the label `HudRed` instead of amber or ink. All three are mute effects, so the name is simply wrong. It is worse in the card code next to it, where `mine` also exists as the real "this is me" flag and is used for the MicOff and Muted marks. A reader can easily mix the two up.

I'll rename the parameter to `muted` and change every use inside the method. I'll do the same in `CardMuteButton` and `MutePillW`. The call sites already seem to pass `muted` to `MutePillW`, but I'll check every caller of these three helpers. Since the parameters are positional, renaming them doesn't break any call site. I'm not restructuring or changing signatures, so the argument order and types stay the same. That keeps the risk close to zero.

I'll also clean up nearby opaque locals. `gk` becomes `marksW`, because it is the width reserved for the host, ready, muted and mic marks. `naw` becomes `nameMax`. `range2` becomes `rangeText`. `hasReady`/`mrHas`/`mrReady` become `isReady`/`hasMark`/`markReady`, which separates the ready value passed to `NoteReady` from the one stored on the card. None of this changes behaviour, so no new test is needed. Existing checks of slider and pill rendering, such as the labels, colours and name truncation width, should pass unchanged. A build plus a quick visual check of a muted and an unmuted card would confirm it.